The "send email to all selected matches" command on the user's own profile currently does nothing when pressed, so users cannot contact the people they picked from their match list. It should send the contact-request email to every match they have selected. Other parts of the app (the like cloud's press handling, the like mode, and callers that fetch matches with sorting and location options) also expect the profile object to support them, and today the project does not build or behave without that.

Right now SendEmailToAllSelectedMatchesCommand is set up in the Me constructor with an async lambda whose body is empty. The fix for that part is to call the existing SendEmail with ContactRequestEmail_Subject and ContactRequestEmail_Body. The recipients come from MatchingPersonsLikeMe, filtered on IsSearchMatchSelected and projected to Email. If nobody is selected, SendEmail gets an empty list. I need to check what it does in that case, and whether some selected matches have no email address, before I trust the send.

Other code also needs things that Me does not have yet. There is a LikeMode enum with Show, Select and Delete, and callers read the mode on Me. I'll add a plain LikeMode property and a read-only CurrentLikesMode that returns it. Both get [JsonIgnore] so they stay out of the saved user. A press on a like in the cloud should select it, so OnLikeWRatingPress sets SelectedLike. The unpress handler does nothing for now. Some callers pass sorting, location, country, count and flag arguments when they fetch matches. Rather than build that filtering now, I'll add an overload that takes those arguments and forwards to the existing parameterless FetchAndOrgenizePersonsLikeMe. Its doc comment should say the extra arguments are ignored, so nobody thinks it filters. A test should check that running the command hands SendEmail only the emails of the selected matches, and that pressing a like sets SelectedLike.